Building a DeviceHijackEventArgs today means creating an empty instance and then setting each field one at a time. Callers want to supply the device, server, administrator, email, phone, location and the can't-communicate-with-DSS flag in one step, while the existing parameterless creation keeps working.

DeviceHijackEventArgs is an EventArgs subclass that holds a BoundDevice plus server, administrator, email, phone, location and a flag for whether the device cannot communicate with DSS, all in private fields behind properties. It has no declared constructor, so it only gets the implicit parameterless one. Every raiser has to create it empty and set properties afterward, and nothing stops a caller from leaving some unset. I want a constructor that takes all seven values and assigns them directly to the m-prefixed fields. Writing to the fields rather than going through the property setters avoids any side effects the setters might have; I should check whether they have any.

As soon as I declare one constructor, C# stops generating the implicit default one. So I also declare an empty public parameterless constructor, which keeps existing object-initializer or new() call sites compiling. I should search the project for those uses.

Null strings are stored as given. I am not adding validation here, to keep behaviour consistent with the property path. A test should build the object through the full constructor and check that each property returns the value passed in, including the boolean. It should also confirm that the parameterless form still constructs.